When rows in the grid are deselected so that no chosen row with split payment remains, the VAT label keeps showing the figure from an earlier selection. The label should go blank whenever the recalculation finds no such row, so users don't see a stale VAT amount.

The recalculation resets _KwotaVatW and _KwotaVatR to zero and then loops over dgMain.Rows. lblVat is written only inside that loop, at the point where a chosen row with split payment adds its VatP to _KwotaVatW. If no row reaches that point, nothing touches lblVat, so it keeps whatever text an earlier pass left. That is the stale value users see.

I'll clear lblVat.Text right after the VAT totals are reset and before the loop. Then the loop's existing per-row update, which blanks the label when _KwotaVatW is zero and fills it otherwise, can stay as it is. A clear after the loop would also work, but it would need its own test of whether any row matched. Resetting the label next to its totals keeps the two in step. _KwotaR is deliberately left alone, and I won't change that. A test should select a split-payment row, then deselect it, and check that lblVat comes back empty.